In the 100C Gecomaes helper, several rules still give special treatment that the helpers for the other Sage versions are also having taken out. The nomenclature predicate returns true for HierarchiqueRepresntationComplete, GammeSansContrôleStockComposant and HierarchiqueSansGamme. DocumentInterne7 is hard-wired as a stock and fabrication document that also has exit-type quantity signs. Internal documents set up as Inventaire are reported as inventory. This should stop in this helper too, so that it gives the same answers as the other version helpers for these inputs.

Today the nomenclature check in this helper has a switch that returns true for three TypeNomenclature values and false for everything else. DocumentInterne7 appears as its own case in several switches. In one it returns true next to VirementDeDepotDepotStock, OrdreDeFabricationStock and BonDeFabricationStock. In another it sits in the fabrication group with PreparationDeFabricationStock. In a third it sits with MouvementDeSortieStock and the other movement types. In the movement-direction method it shares the exit-document branch: a quantity that is not positive gives EntreeQuantite, and otherwise it gives SortieQuantite. For the internal document cases, including DocumentInterne5 and DocumentInterne6, the inventory check compares the cached TypeMouvementStockDocInterne with Inventaire.

I want this helper to behave as the V5, V6 and V10 helpers are being made to behave. In each switch I'll drop the three nomenclature cases and the DocumentInterne7 entries. The nomenclature method is then left with an empty switch followed by return false. That is the least intrusive form. I could fold it into a single return, but keeping the switch keeps the shape that the V5 and V6 helpers share. In the inventory method I'll make the internal-document branch return false. The cacheHelper.GetDocumentInterneInfo call and the matchDocInterneInfo local stay in place, so the lookup still runs even though its result is no longer used. That may warrant a cleanup or at least a look.

The main edge case is where DocumentInterne7 ends up once it has no explicit case. In each method it falls through to whatever follows the switch or to a default. In the method that returns false after its switch, that means false. In the movement-direction method I still need to check what the fallback returns, because DocumentInterne7 no longer follows the exit-document sign rule. Other callers that branch on DocumentInterne7, or on these nomenclature types, probably also need a check so they don't assume the old answers.

Tests should pin down several things. The nomenclature predicate should return false for the three former values. DocumentInterne7 should no longer get the true result in the stock, fabrication and movement predicates. Its movement direction should be whatever the fallback gives, for both positive and negative quantities. An internal document configured as Inventaire should now be reported as not inventory, while the other document types keep their current results.